When a queued download fails to start and its entry is dropped, the device handle opened for it is never released, so handles leak across a long batch of downloads. Separately, adding the backup-file entry to the detail list sometimes happens off the UI thread, which can throw or corrupt the list. Both should be fixed so batch downloads run cleanly.

When the download loop finds that `m_stDownloadInfo.downloadhandle` is zero, it removes the entry from `m_lstDownloadInfo` and steps the index back. A device handle may already have been opened for that entry in `downloaddevicehandle`. `StopDownload` returns at once when the download handle is zero, so that device handle is never deleted. I'll have `StopDownload` handle the zero-download-handle case by calling `LibDeviceSDK.DSDK_DeleteDeviceHandle` on a nonzero device handle and then zeroing the field, so a second call does nothing. The failure path then calls `StopDownload` before removing the entry. Routing cleanup through `StopDownload` keeps teardown in one place, and other callers that stop with no active download also free the handle. I still need to check whether the normal stop path already deletes the device handle, and whether anything else deletes it, to avoid a double delete.

The code that builds the `SimpleComboItem` and adds it to `lstDetail` probably runs on a worker thread. I'll wrap it in `lstDetail.Invoke`. Setting `filename` stays outside the invoke. A test should check that a failed start leaves `downloaddevicehandle` at zero with the delete called once, and that the list add works from a background thread.